When the hero's sword is forged to the next level from the hero screen, the upgrade flash should not play hidden behind that screen. It should play on the hero once the player is back in the explore world. Nothing checks this today, so the effect could regress unnoticed: it could fire while the screen covers it, or never fire at all. I want an automated check that walks the real UI through a complete forge and pins both halves of this behaviour. The existing potion-glow test should also unlock the extra feature its saved game needs.

The effects tests already follow a pattern. Each one runs a static scenario in isolation through Isolated.Run, boots or enters the world, collects story exceptions, drives the engine with EngineHost.Run or RunUntil, and asserts on visible state. The potion-glow test unlocks and uses UsePotion before it checks the glow. For the sword upgrade flash there is no coverage. The timing rule, that the flash waits until the world is showing, is easy to break without anyone noticing. It breaks if the effect is spawned when the level changes, or if a queued effect is dropped when the screens close.

I'll write a new fact that boots into explore with the sword feature unlocked and used. It gives the hero exactly titaniteToNextLevel titanite, then clicks through the real UI: the HeroButton, the Sword tab on the top screen, then the StartUpgradeButton in the MaterialUpgradeModule and the UpgradeButton in the confirmation popup. The first forge is hurried for free, so I can go straight to FinishForgeButton and then ClaimButton. I'll put the tap-then-run-a-few-frames sequence in a small helper so the flow reads cleanly. Driving the real buttons is better than setting Hero.sword.level directly, because the thing under test is the path from the hero screen back to the world. A direct level change would skip exactly the screen state that matters.

The assertions need care. First I wait until Hero.sword.level reaches 2, bounded at 120 frames. Then I record the effects played over 30 frames using Duel.NotingEffects with a predicate that never ends the run early, and assert that FX_swordUpgrade is absent. That covers the "not behind the screen" half. Next I click CloseStrap twice, because two layers of screens are open, with frames run between the clicks. Then I run until FX_swordUpgrade appears, bounded at 60 frames. I'll also assert that the game state is back to Explore, so the flash is tied to the world and not to some leftover screen, and that no exceptions were collected. The test needs a using for Seltalio.UI so it can reach UIController and MaterialUpgradeModule. The button paths it relies on are probably correct, but I still need to check them against the prefabs.

Separately, the potion test's saved game probably also depends on another feature, identified only by an id string. Without that feature unlocked, the potion flow probably cannot proceed. I'll unlock it before UsePotion and leave the rest of that test alone.